The agent installer can create and start its Windows service during an install, but callers cannot easily ask the service manager anything else. The wizard, the command line and the tests need to know whether the agent service is installed and what state it is in, and they need to start it and uninstall it, with clear failures when these steps go wrong. Today these needs have no direct answer. In addition, an install fails with "not found in Installation Directory" when the service's binary path is a quoted executable followed by arguments, even though the executable is present.

The class already wraps the service control manager through P/Invoke: OpenSCManager, OpenService, the native StartService, ControlService, DeleteService and CloseServiceHandle. It has an isServiceAvailable helper that returns a status string, and an install method that reuses the service if it exists or creates it otherwise. That method catches its own failures and reports them only as "Error:" lines in a response text. This suits a wizard printing a log. It does not suit code that must decide what to do next. The new AgentInstallationUtil checks whether the service exists before and after an install or uninstall to decide whether to run the self service elevation step, and the tests must assert on the service state. Neither can reliably parse a message string for that.

I am adding a few small public operations. ServiceIsInstalled is a boolean wrapper over isServiceAvailable, so "installed" keeps meaning what the existing check already means instead of using a second definition. StartService(string) and Uninstall(string) throw ApplicationException when the service cannot be opened or the call fails, and they include Marshal.GetLastWin32Error in the message. Throwing is the right contract here because callers like the test base class call Uninstall only after ServiceIsInstalled has returned true, so any failure really is unexpected. Each method closes its service handle and the SCM handle in nested finally blocks, following the pattern the class already uses.

To read the state I need QueryServiceStatus, so I declare it next to ControlService. GetServiceStatus returns a new ServiceState enum whose values 1 to 7 match SERVICE_STATUS.dwCurrentState, so a plain cast works. I keep 0 for NotFound and -1 for Unknown, both outside the range Windows reports, so "not installed" and "could not read" stay separate from real states. That method opens the service with only QueryStatus rights because it never changes anything. I place the enum in the same namespace as the class. The other files that use it import it under an alias, and the two changed installer files give the class the alias Win32ServiceInstaller, probably to avoid a name clash with the agent's own installer types. Those files still need a look to confirm the aliases resolve.

Uninstall sends SERVICE_CONTROL_STOP, passed as the literal 1, only when QueryServiceStatus succeeds and the state is not Stopped. It then deletes the service. I do not treat a failed stop as fatal, because what Uninstall has to guarantee is the delete, and the delete result is checked and thrown on.

The path fix belongs in the install method. The binary path handed to the SCM may be a quoted executable followed by arguments, but File.Exists was being called on the whole string. When the path starts with a quote, I take the text up to the next quote as the executable and check only that. Otherwise the path is used unchanged. The "not found" message keeps printing the full fileName as before.

Tests should pin down several cases. A refused install, for a wrong installation key or a wrong organization key, leaves ServiceIsInstalled false. A successful install reports that the service started, and GetServiceStatus returns Running. Uninstall removes the service so ServiceIsInstalled turns false again. The test fixture relies on ServiceIsInstalled followed by Uninstall to start every case clean, which exercises ServiceIsInstalled on each run and Uninstall whenever the service is left installed.